Several test classes for the game server each carry their own private copy of the same helper that runs a set-up step on the server's thread and waits for it. The guild tests even reach into the point tests to borrow theirs, so one test class depends on another's internals. A second helper, which gives a player soldiers in their city, is copied into two test classes. I want one shared place for these helpers that every test class uses, with the same behaviour as today, so fixes and timeouts stay in step and the test classes stop leaning on each other.

Right now, at least three test classes define a private OnServer(Action). Each one queues a job on AsyncQueue.Instance, runs the action inside a try/catch, sets a ManualResetEventSlim in a finally, asserts that the wait of 20000 ms succeeds, and rethrows any captured exception on the test thread. The copies are nearly identical; they differ only in whether Action or ManualResetEventSlim is written with its full namespace and in their doc comments. The guild tests have no copy of their own and call PointTests.OnServer instead, for loading a guild from DbAccess, setting a guild's gold, money or profit time, changing a skill's status, adding money to a player, and inserting a report.

The problem is duplication and a poor dependency. Whenever the server-thread helper needs changing, for a longer timeout or a different way of surfacing errors, every copy has to be found and edited, and they can drift apart. The guild tests' use of PointTests.OnServer means the point tests cannot make their helper private or change it without breaking an unrelated class. GiveSoldiers has the same duplication: two classes each look up the emperor's city, add a held soldier of type 1 with SoldierInfoManager's item 1 if missing, and raise its Num.

I'll move both helpers into one shared static test fixture class and point every caller at it. I considered a common base class for the test classes, but these tests already have their own setup (for example the _server field passed to TestPlayers.New), and a static holder is the smallest change: the call sites just gain a class prefix. Making the point tests' helper internal and having everyone call that would keep the wrong owner. A shared class named for what it is fits better.

The behaviour must stay exactly the same. The shared OnServer keeps the AsyncQueue job, the 20000 ms wait asserted with Assert.True, and the rethrow of any error captured in the action. GiveSoldiers keeps adding the held soldier only when GetHoldedSoldier(1) is null and then adding num, so calling it twice in a row accumulates, which the mountain test relies on when it gives 100 soldiers for a climb and then 10 more. Nested use must keep working too: the ranks helper that reloads ranks calls OnServer with a delegate that pushes a DbAccess item and then waits on its own event outside, and Build and Market in the same class call OnServer in turn.

Every caller has to change with it. In the guild tests, each PointTests.OnServer call switches to the shared class, including the polling loops that reload a guild or a member skill every 100 ms. The ranks tests drop their private copy and update Build, Market, the rank reload and the hero-name lookups. The mountain tests and the fight helper StartFight drop both private helpers and call the shared GiveSoldiers and OnServer, including the call that ends the robber's new-player status. The point tests probably still have the original public copy, and it should go so nothing can keep reaching into that class; any other test files that use it still need a look.

No test behaviour should change, so the existing guild, rank, mountain and fight tests are the check: they should build and pass as before. If I want the helper itself pinned, a small test would show that an exception thrown inside the action is rethrown on the calling thread, and that a value set inside the delegate is visible to the caller once the call returns.